In the macro manager, right-clicking a step's key button or time button opens a context menu whose insert and delete items sometimes do nothing. This happens under Mono, where showing the menu appears to block until an item is chosen. Choosing either item should always insert or delete the step and refresh the on-screen keyboard view.

Both right-click handlers, one for MacroStepKeyButton and one for MacroStepTimeButton, build a ContextMenu and work out MousePoint from the click location plus the button's position. They then call m.Show(this, MousePoint) before attaching the StepInsert.Click handler and the second item's handler. If Show only returns after the user has picked an item, and the item's click has already fired by then, the click lands on an item with no handler yet. The lambdas are attached afterwards and never run, so the step is not inserted or removed and MacroDbB2ScreenKeyboardView is never called. The test driver that now answers context menus while Show is pending probably runs into exactly this.

The fix is to move m.Show to the end of each handler, after both Click lambdas are attached. A short comment there should say why the order matters, so nobody moves the call back up. Nothing else changes: the handlers' bodies, the coordinates and the menu items stay as they are. A test should right-click a key step and a time step, pick the insert item and the delete item, and check that the steps shift and the view updates.